When this bullet overlaps a tag-2 collider and a tag-1 collider on the same frame, or also crosses the map edge, it is handled more than once. It can be destroyed twice and still cost the player health. Each bullet should end exactly once per hit.

Each update, the bullet moves, then runs three independent checks: a tag-2 hit calls destroy(), a tag-1 hit picks one of six sounds with Rand.Int(1,7) and decrements Global.PlayerHealth, and leaving the 40*40 bounds calls destroy() again. Because none of these checks excludes the others, one frame can stop the bullet on tag 2 and still take health through tag 1. It can also call destroy() a second time at the edge. The tag-1 block probably ends the bullet too, which would make the double destroy worse.

I am chaining the checks with else-if in the existing order: tag 2 first, then tag 1, then the bounds. That way the first condition that holds wins, and I don't need to restructure anything or track a separate "already destroyed" flag. I will update the comment to say that only the first check counts. The other shot entity and the scene's win/lose check have the same problem, so they get the same else-if treatment. A test should place the bullet on tag 2 and tag 1 at once and assert that health is unchanged and destroy() runs only once.